When an app saves a contact to the iOS address book through the mobile contact service, some details do not survive. An address loses its country. The job title held on the contact's organization is dropped. Relationships are stored under a label made from the enum name rather than the address book's own label, so they do not come back as the same relationship type when the contact is read. Saving and then loading a contact should give back the country, the job title and the relationship types.

Today the method that builds the ABPerson from a Contact fills each address dictionary with city, state, zip and street, but never with the ABPersonAddressKey.Country key. It sets person.Organization from the first organization's Name only when there is at least one organization, and never sets JobTitle. Related names go into an ABMutableStringMultiValue labelled with NSStringNotNil(relation.Type.ToString()). Those are free-form strings such as "Child" or "SignificantOther", not the ABPersonRelatedNamesLabel constants, so the loading side probably cannot map them back to a type.

For the address I add the Country key, using NSStringNotNil so a missing country stays non-nil like the other fields. For the job title I take the first organization's ContactTitle through Select and FirstOrDefault. With no organizations that yields null, so I can assign it without the count guard. For relationships I want the label that loading reads back, not the label that looks most natural. I add a small private helper: Child maps to ABPersonRelatedNamesLabel.Child, SignificantOther to Spouse, and JobPartnerAssistant to Friend. Any other type keeps the old ToString fallback. The Friend choice only makes sense if ServicesExtensions.ToContact turns Friend back into JobPartnerAssistant, so I still need to check that mapping before relying on it.

A test should save a contact and load it again. The contact needs an address with a country, an organization with a ContactTitle, and relationships of each mapped type. The test then asserts that the country, the job title and each relationship type come back unchanged. It should also cover a contact with no organizations, to confirm that saving does not fail and the job title stays empty.